In the commission task view, the auto-fill button can currently put a hero into an empty slot even when that hero is already out on a commission or assigned to a task that has already started. Auto-fill should pick only heroes that are actually free. Otherwise the player gets a lineup that is invalid or overlaps with another task, and has to correct it by hand.

Right now OnAutoClick goes through the Heros slots. For every empty one it walks PlayerModel.PlayerData.HeroData, in two places: a type-matching pass and a second pass that builds the `current` list. Both passes skip a hero only when `_heroids` already holds that hero's KeyId, meaning it is placed in this view. Nothing checks whether the hero is busy somewhere else. The ProtoHero data carries a `Commission` flag. The commander task list from GetCommanderTaskList gives each task's State and its HeroEntityId list. Any task whose State is not 0 has probably started, so its heroes are unavailable.

Before the slot loop, I'll collect the heroes of all non-zero-state tasks into a HashSet<long> once. That keeps lookups cheap inside the nested loops and avoids walking the task list again for every hero. Both skip conditions then need the same extension: skip when the hero is in `_heroids`, has Commission set, or is in the busy set. Fixing only one pass would leave the other able to pick busy heroes. Slots the player filled by hand stay as they are.

A test should cover three cases. A hero with Commission true is never auto-filled. A hero listed on a task with non-zero State is skipped. A hero on a task with State 0 can still be picked.